The shape-drawing code in the GraphicDraw namespace is full of casts that convert values to float when they already are float. This is most visible in the direction-mark triangle and in the order-string and name-string position helpers. The noise makes simple geometry hard to read and review, and it hides the few conversions that actually matter. I want these expressions simplified so the arithmetic reads plainly, while every drawn point and text position stays exactly where it is today.

The triangle path builds its two inner points from m_p0, m_p1 and m_p3, which are probably PointF values because they go straight into AddLine. Each offset is wrapped in a float cast even though the difference of two float coordinates divided by 6 is already float. The order-string helper casts Left, Right, Bottom, Top and m_OrderStringSize.Width and Height to float one by one. The name-string helper does the same and also casts the result of Math.Min. Left, Right, Top and Bottom are probably float properties, since the sibling shapes in this namespace already use them uncast. If so, all of these casts change nothing and only add clutter.

I plan to keep the casts that do real work and drop the rest. In the order-string helper, multiplying by 0.5 promotes the expression to double, so the outer float cast around each product has to stay. That leaves X = Left + (float)(... * 0.5) and the same pattern for Y. Math.Min over two floats already returns float, so that cast can go. I am not switching 0.5 to a float literal or to a division by 2, because that could shift rounding slightly, and the aim is cleanup only. The same tidying is going into the neighbouring shape files, so I should keep the style consistent with them.

The risk is integer arithmetic. If any of Left, Top, Bottom or Right were int, then (Bottom + Top) / 2 would silently truncate once the per-operand casts are gone. I need to confirm their types before I remove anything. A test should pin the triangle vertices and both string positions for a shape with fractional coordinates and an odd Top + Bottom sum, and check that the values match what the current code produces.